The production-register map of the tests' instrument model is written out twice, once in the prescription job tests and once in the transfer settings tests. The transfer copy's comment even points readers at the prescription one. Two copies of the same XML can drift apart, and newer fine-tuning and auto-fit tests need the same map. There should be one authoritative definition that every test suite uses.

Right now PrescriptionJobTests keeps a private static ProdRegsMap parsed from an XML string. It declares the FeedbackLimit and AntiFeedback program-scoped units and links them to the PTM.Template.General program template group. TransferSettingsTests holds an identical private copy whose summary sends readers back to the prescription job. Nothing keeps the two in step. Tests that describe the same instrument model should not each carry their own copy of its registers.

ProductModels, in the Phoenix.BusinessLogic.Tests namespace, already collects facts about that model, such as InternalInstrumentModel and the release package version. So I am moving the map there as an internal static readonly field rather than creating yet another shared helper. PrescriptionJobTests then passes ProductModels.ProdRegsMap to PrescriptionComposition.Compose. The transfer tests reach it through a fully qualified global::Phoenix.BusinessLogic.Tests path, probably because their own namespace or a clashing name would make a plain ProductModels reference ambiguous. That is worth checking when I edit it. The XML content stays byte-for-byte the same, so no test behaviour should change. The check is that the first-fit prescription test and the transfer validation tests still pass unchanged.